The image helpers in the photo library can leave files in isolated storage open. When an image file can't be decoded on load, the exception skips the close and the stream stays open. When saving a downloaded image fails partway, for example because the download stream throws, the method still returns false but the half-written file stays open. Later attempts to read, overwrite or delete that image can then fail. Whatever happens, each file these helpers open should be released before they return or throw.

Right now the load path opens the saved image with iso.OpenFile in FileMode.Open and hands the stream to image.SetSource. After that it calls Flush and Close. The save path opens the target with iso.CreateFile and copies sm into it in 4096-byte chunks until Read returns 0. Then it flushes, closes and returns true, and a catch-all turns any failure into false. Both paths reach Close only on success. If SetSource throws on bad data, or if sm.Read or dataFile.Write throws, control jumps past Close. In the save case the catch swallows the error, so the caller gets false while the file is probably still open and locked.

I'll put each stream in a using block so Dispose runs on every exit path. That includes the early return true inside the save block and any exception. A try/finally around Close would also work, but using is shorter. I'm keeping the explicit Flush and Close inside the blocks. Calling Close and then Dispose is harmless, and it keeps the success path behaving as it does now. The comments should also say that a failed SetSource now still closes the stream, and that a false return from saving means the file is closed.

One edge case stays as it is: a failed save still leaves a partial file on disk. Only the handle is released. A test should save from a stream that throws partway and check for false. It should then open, overwrite or delete the same file without a sharing error. A second test should load a corrupt .jpg, catch the exception, and then delete the file.